The roll stamina test only checks availability through the roll's own `ICanExecute`. It never confirms that the stamina gate itself blocks a roll and reopens once the bar refills. It should check the gate directly and prove that a second roll really fires and spends stamina again after the refill.

Right now the test holds the left stick, presses L1, asserts `roll.ICanExecute()` is false and the stamina bar's `fillAmount` has dropped, then runs `Pad.RunUntil(roll.ICanExecute, 1.5f)` and expects the bar back at 1. `ICanExecute` probably folds several conditions together, so it going false and then true doesn't show that stamina is the cause. The comment says the clip lasts 1 s and only the bar keeps the roll from waiting on its 3.5 s fallback, so I want to watch the stamina flag itself. I'll read the private `canRoll` field through `Inspector.Get(roll, "canRoll")` in both the blocked assertion and the `RunUntil` predicate, keeping the 1.5 s limit.

A full bar and a true flag still don't prove the player can roll again. So after the refill I'll press L1 once more and assert `fillAmount` drops below 1. That covers the case where the flag resets but input stays ignored. `"canRoll"` is a string, so a rename would break the test at runtime only, and the field's name still needs a check against the roll class.